The file-watching image tree mishandles folders whose names share a prefix. When a folder such as "old" is deleted or renamed, a sibling like "older" can lose its images or be caught up in the change. Only the affected folder should change; prefix-sharing siblings must stay intact, and the tests should cover this.

The existing test already builds a tree under a temporary root, writes and deletes files in "old" and "old/deep", and checks the rendered summary through Tree() (for example "root:a.png old/deep:c.png"). It never has a sibling whose name starts with the name of the folder being removed or renamed. Any handler that finds affected entries with a plain string prefix check, rather than matching whole path segments, would treat "older" as part of "old". That bug would go unnoticed today. I still need to look at the watcher code to confirm whether it matches on a separator boundary.

This is a test-only change, so I am extending the same test instead of adding a new fixture. I create "older" and confirm that an empty folder does not show up in the summary. Then I add d.png to it and delete "old" recursively, and "older:d.png" has to survive. Next I recreate "old", put e.png in it, and check the listing order. Finally I move "old" to "new" and expect "new:e.png" while "older:d.png" stays where it is. Together these cover both the delete path and the rename path.